Tests change game state directly to start rounds, mute sound, turn off vibration, buy or restore purchases, rate the app and open the GDPR popup. They never use the UI a player actually touches. Tests should drive these flows through the main menu and settings screen buttons, so broken UI wiring gets caught.

Right now the test helper's Click finds an object by path, clicks it and always runs five frames. Tests can press buttons, but the settings screen can only be reached through the main menu. So every test that wants a setting would have to know the canvas paths and the open-menu-first step. Starting a round from the menu's PlayButton needs a different frame count too. PauseStopsTicks depends on exactly three ticks, so the fixed five frames would break it. I'm giving Click an optional frame count that defaults to 5, which leaves existing callers unchanged.

I'm also adding shared path constants for the menu and settings screen, a Text reader for TextMeshProUGUI labels, and a ClickSetting that opens settings only when EngineHost.Find returns null. That check matters because ServicesTests clicks RestorePurchasesButton twice in a row. Tests should pin down that the labels show the right text and that closing settings removes the screen.